When a measurement from a device file is saved and loaded again, some stored values change by one scaled count. A value that came from the file should be written back as exactly the count it was read as. Otherwise simply saving a file alters the data.

The writer turns each double back into a short count with (short)((value - o) / d). A cast truncates toward zero. A value read from a count is count*d + o in floating point, so (value - o)/d can come out as something like 19999.9999 instead of 20000. Truncation then stores 19999. That is why a device file whose values are unchanged does not load back equal after a save. I round the quotient with Math.Round before the cast, in both places that encode lists. Values are then written as the nearest count, and a value that started as a count lands on the same count again. Out-of-range values still wrap on the cast, as the comment already says, so that is left alone. Math.Round's banker's rounding only matters at exact .5 quotients, which a count-derived value does not produce.

The test should use a real device file rather than freshly written doubles like 9.5. It should change only things that stay on the count grid, for example copying one existing value over another. After saving and loading, it should assert that every channel's actValues come back equal, not just the first channel's.